Coming back to the building search page from a detail screen does not fully restore the previous search. The results are re-sorted, but the grid lands on the wrong page, and the next click on a column header does not continue from the restored sort column and direction. The page also throws when a request arrives without a User-Agent header, or when the country list is missing from session while rows with a country are drawn. Returning users should see exactly the page and sort they left, and these requests should not fail.

When a previous filter is found in session, the page builds the sort expression from the saved column and direction. It sets grdBuscar.PageIndex from filtroEdificio.PageIndex and only then calls BuscarDatos. BuscarDatos probably binds the grid and may reset paging while doing so, which would explain why the saved page is lost. The sort state that the header click handler probably reads, "IsAscending" and "OrdenadoPorAnterior", is never written back during the restore. So the first header click after returning toggles against stale or empty values.

My fix keeps the restore order simple. I call BuscarDatos first, then write sortDirec and filtroEdificio.OrderColumn into those two session keys, then apply the saved PageIndex and call DataBind again so the grid renders that page. The cost is a second bind, but I don't have to change how BuscarDatos handles paging, and other callers depend on it. I still need to check what the grid does when the saved PageIndex is beyond the current page count, since the data may have changed in the meantime.

Page_PreInit calls IndexOf directly on Request.UserAgent, which is null for some clients. Using the null-conditional operator turns each comparison into a nullable one, and a null compared with > 0 is false, so adapters are simply left alone. In RowDataBound, a null PAISES_SESION or a country id with no match now gives an empty description instead of an exception. BuscarSala, BuscarTipoRecurso and BuscarUsuario need the same fixes. Tests should cover a return to page three with a descending sort followed by one header click, a request without a User-Agent, and a row bound with no country list in session.